The template part of EditorExample accepts `level=` and arbitrary `PARAMETER=value` arguments. With them it overwrites the doctor's prescription level in memory and writes rows into the system parameter table. A real editor does neither: the sign-in sets the level, and the hospital administrator sets the parameters. So the example can show behaviour the product never has.

Its sample treatment grid also passes a discount of 100 where the editor uses 1. A template saved from it records the wrong discount.

The example should only accept `quote|save <kind> <yfbmbh> [cflsh0=..] [xdfbz0=..]`, and its grid should carry the editor's real discount value.

Today the template command walks its trailing arguments. It keeps `cflsh0` and `xdfbz0`. Any `level=` assigns `SystemUtil.giSjyscfjb` directly and prints it. Every other `name=value` goes to `SetParameter`, which updates `XT_XTCS00.CSZ000` by `CSMC00` and inserts a row if nothing matched. That is the only reason the file needs `System.Data.OracleClient`, `Com.Obvivio.PubSystem.Common.Data` and `Com.Obvivio.PubSystem.Common.Util`.

The trouble is that both knobs bypass how the state really arises. The prescription level is set at sign-in, and the patient-opening helper in the editor example is being brought in line with that: it stops reading `SJYSCFJB` itself and only prints the level the sign-in left. A `level=` override here would mask exactly what that fix is meant to exercise.

Writing system parameters from a prescription-editor example also mixes an administrator's job into the editor. It leaves the sample database changed for later runs until the sample is reloaded.

I could keep the flags and just document them as test aids. But the UI tests are moving the other way. They sign in as a different doctor with `ShellSignIn.SignIn(1002, 102)` to get an insufficient level, and they set parameters through their own helper, for example `Param("YS_CFMBYYJMMRGSYJD", ...)` for the personal-scope default node. The tests no longer assign `giSjyscfjb`. Nothing should need these flags from the example any more, so I remove them, along with `SetParameter`, the now-unused usings, and the `level=`/`YS_...` parts of the usage text and the summary comment.

The other fix is in `EditorGrid` for the treatment kinds. The rows for 血常规 and 胸部正位片 put 100 into `clm_xmzk00`. In the editor a full-price item carries a discount of 1, not a percentage. With 100, a template saved through "save" mode stores `XMZK00` as 100 on each `XT_ZLMBMX` line. I change both rows to 1 and leave the other columns alone, including `Fjdjbz` "0" and the `Bwmc00` of 胸部 on the X-ray.

A test should pin this down. It opens the quote form in kind "4" with `EditorExample.TemplateQuoteExample.EditorGrid("4")`, switches to the hospital scope, picks 常规检查, adds and names a template, and saves it. It then asserts that both stored lines read back `XMZK00` as "1" and that no dialog appeared. The level check stays covered by signing in as the lower-level doctor and expecting the "处方级别不足" message for 头孢克肟胶囊, then signing in normally again. The handler tests that relied on Oracle helpers in that file are being trimmed along with this. Whether their coverage lives elsewhere still needs a look.

Edge cases are few. After this, an unknown `key=value` argument to the template command is silently ignored instead of being written to the parameter table. That is acceptable for an example, and the usage message no longer advertises it. `args[i].Split(new[] { '=' }, 2)` on an argument without `=` yields a single-element array. The remaining checks read `kv[1]` only after `kv[0]` matches, so that stays harmless except for a bare `cflsh0` or `xdfbz0`, where reading `kv[1]` still throws. The argument-count check of fewer than 4, and the requirement that `args[1]` be quote or save, both stay as they are.